Stage tutorial progress is saved in two places: the in-memory save data (GameInfo.savedata.StageInfoProgress) and the "StageInfoProgress" PlayerPrefs key. Each milestone in the stage tutorial handler currently computes the new progress value twice, once for each store. Each update should have one source of truth. The persisted value must always equal the in-memory value after the update, and progress must never go backwards. That keeps the two stores from drifting apart if one expression is later edited and the other is not.

At each tutorial milestone in Stage_Tutorial_Info, the handler raises the saved progress to a floor value: 1, 2, 3, 4, 5 or 6, depending on the case. Today it does this by calling Mathf.Max(GameInfo.savedata.StageInfoProgress, N) twice. The first call is inline in PlayerPrefs.SetInt("StageInfoProgress", ...), and the second assigns the result back to GameInfo.savedata.StageInfoProgress. Both calls happen to produce the same number, because the PlayerPrefs write comes first and reads the unchanged field. Still, the logic is duplicated in six places, and the two stores only agree because the two expressions were copied correctly.

The cleaner shape is to do the monotonic update once, on the in-memory field, and then persist whatever that field now holds. That means swapping the order: assign GameInfo.savedata.StageInfoProgress = Mathf.Max(..., N) first, then call PlayerPrefs.SetInt with the field itself. I considered a small helper taking N to remove the repetition entirely. For now I'll keep the per-case lines, so each case stays readable where its Info_Num logic lives. The reorder alone removes the second Max computation and makes the PlayerPrefs value derive from the field.

Behaviour should stay the same. The Max still guarantees progress never decreases, for example when a player revisits an earlier tutorial step. The PlayerPrefs value equals the field after each milestone, exactly as before. The surrounding branches that set Info_Num to values like 16, 17 or 18 are left alone, and so is the comment marking the save step. I'll apply the change uniformly across all six milestone cases. I also want to check whether PlayerPrefs.Save is called somewhere else. That question isn't affected by this change, but it matters for whether the value actually reaches disk.

A test should step through the tutorial milestones in order and assert that after each one, the PlayerPrefs key "StageInfoProgress" equals GameInfo.savedata.StageInfoProgress and equals the expected floor. It should also start from a higher saved value, say 5, trigger an earlier milestone like the one with floor 2, and assert that both stores still read 5.